The new-folder dialog doesn't work today. Its folder picker stays empty, so there is no way to choose where a new folder goes. Pressing OK just closes the dialog and keeps nothing that was typed. Creating a folder should show the existing folders of the chosen kind and let the user pick a parent. On OK, it should keep the name, description, reference, hidden flag and notes, so the admin screen can add the folder to the store.

Right now LoadRootAndChildren and SaveData in frmDataFolder are empty. btnOK_Click only calls Me.Close(), so the FolderSelect1 picker never gets folders and _DataFolder is never filled in. To load the picker, I'll set FolderSelect1.FolderType and give it the store's folder list for the dialog's FolderType. I index into a fixed array ordered query, source, report, execution plan, output, which matches the order the admin form and frmDataFolderSelect use. Then I call LoadData.

SaveData creates a new DataFolder only when _DataFolder is Nothing, so an existing folder keeps its parent and creation date. A new folder takes the dialog's type, the picker's SelectedGUID as its parent, and Now as its CreatedDate. Either way, I copy the text fields and IsHidden, stamp ModifiedDate, and set _Saved. OK calls SaveData before closing.

The caller adds dialog.DataFolder only when ShowDialog returns OK. I still need to check that the OK button's DialogResult is actually OK, and that choosing no parent gives an empty ParentGUID, which the tree treats as a root-level folder. A test should create a folder under a chosen parent and check that its fields and ParentGUID come through.